Every insight section card currently shows a "details N" button in its header, even on sections that have no drilldown to open. That button does nothing when clicked and clutters the card. Only cards whose section actually has a drilldown should show the button.

Right now the header's drilldown button binds its content to DrilldownLabel and its command to DrilldownCommand. Nothing governs its visibility, so every card shows it. For a section without a drilldown, the button still renders with its label and probably has no useful command behind it. The view model seems to expose an OnDrilldown member that is null when there is no drilldown. I still need to confirm that name and that it is what DrilldownCommand invokes.

My plan is to bind IsVisible to OnDrilldown through ObjectConverters.IsNotNull, so the visibility follows whether a handler exists. I prefer that to binding to DrilldownCommand or DrilldownLabel, because the command might be a non-null wrapper even when there is no handler. Hiding the button inside a DockPanel lets the title take the freed width. A test should render a card with OnDrilldown null and check that the button is hidden, then set OnDrilldown and check that the button is visible. If OnDrilldown can change at runtime, the view model has to raise a change notification for that property.